On the grade entry page, when saving a row fails, the user sees "保存出错！" and then "保存成功!" anyway, which is contradictory and hides the failure. Also, the per-row setup that runs while the grid is bound reprocesses every existing row each time a row is bound. It should handle only the row being bound.

The handler that receives e probably fires once per row as the grid binds. Yet it loops over all of dgData.Items and redoes the lookups on drpxq, lblxq and the rest for each. That is redundant work, growing with the square of the row count. It may also act on rows in a half-built state, because dgData.Items only holds the rows created so far. I'll work on e.Item alone and keep the existing block under it, so the per-row logic stays as it is. The jlcs lookup still runs once per call whenever drpkc has a selected value. Moving it out is a separate matter. I should still check that header, footer or pager items are filtered the way the body expects.

In the save routine, each row's update sits in a try/catch that shows an error, but the success message is shown unconditionally after the loop. I'll record any failure in a local flag and show success only when nothing failed. BindData still runs either way. A test should check that one failing row gives only the error message, and that a clean save gives only the success message.